The Attack method in BM_Damage_Area_System is hard to read and maintain. A local boolean named True shadows the meaning of the literal, and the force checks compare against it. An unused variable captures the result of a collider raycast. The debug log messages are buried under many layers of redundant parentheses. Please clean this method up so it reads plainly and compares against real boolean literals. Behaviour must not change: the same targets are damaged and pushed, and the same debug messages are printed with identical text.

Attack begins by declaring a local bool named True, set to true, and nothing in the method writes to it again. The two force branches test AppliesForce == True, one in each damage path, so they behave exactly like a test against the literal true. The name still reads like a keyword and makes a reader stop to ask whether it can ever be false. Further down, the method assigns the result of TargetObj.collider.Raycast to True2, which is never read. That call matters only for its side effect of filling SimCheck through the out parameter. The comment nearby already says SimCheck stays default if the ray misses.

The cause is just leftover noise. A variable that shadows the meaning of a literal, an unused capture, and debug strings built as nested ((((a + b) + c) + d)) chains. Since + on strings is left-associative, those parentheses only restate the default grouping. Any value mixed in, such as Damage, DamageType or Angler, is converted at the point where it meets a string either way.

I will delete the True local and compare AppliesForce with the literal true in both branches. I could instead write if (AppliesForce) and drop the comparison. But the rest of the method consistently uses == true, as in DebugShowHit == true and PerformObstacleCheck == true, so I keep that style to limit the change. For the raycast I keep the call and drop the assignment, because removing the call would leave SimCheck at its default and break the hit point the sounds rely on.

For the logs I flatten each chain into one left-to-right concatenation. The edge case to watch is Damage + @" Damage points of type " in the message that starts with a number. If the first two operands were both numeric, removing parentheses could turn string concatenation into addition. Here the second operand is a string literal, so the first + is still string concatenation and the output is unchanged. DamageType and Angler are also each added onto an expression that is already a string. The text of all four messages must stay character for character the same, including the apostrophes in the "Damage Layers' check" message and the "Z axis (blue, front)." ending.

Nothing outside Attack should need to change. True and True2 are locals, so no other member can refer to them. I still want to search the file and confirm there are no other stray uses of a True identifier in other methods. The OverlapSphere query, the angle and obstacle checks, the SendMessage of ApplyDamage, and the AddForce impulse using SimDir * Force are untouched.

A test should pin down the behaviour that must survive. With AppliesForce true and a target that has a rigidbody, the target receives the impulse. With AppliesForce false, it does not. With DebugShowHit on, the captured log strings should match the earlier output exactly for known names, damage, type and angle values. A check that the SimCheck hit point is still set when the ray hits the collider would guard against someone later removing the seemingly pointless Raycast call.